The device communication code builds every serial command with bare hex bytes for the start-of-message marker and the command code, such as 0x02 and 0x5C, sometimes with a decimal comment and sometimes with none. The sensor buffer sizes are also bare numbers. This makes it hard to tell which command a method sends, easy to mistype a code, and one method even sets the start byte twice. I want the command and start-of-message bytes, and the sensor buffer sizes, to be referred to by name, with every byte sent to the hardware staying exactly the same.

Each command method in this class fills a small byte array by hand and passes it to processCommand. Byte 0 is always 0x02, the start-of-message marker. Byte 1 is the command code: 0x5C for setting log parameters, 0x5F for the USB logging status, 0x5D to stop logging, 0x5E for an ADC count, 0x42 for the serial number, 0x41 for shutdown, and so on up to 0x56 for setting units. Bytes 2 and 3 hold the payload length. The trailing comments repeat the decimal value or say nothing, and the stop-logging method assigns commandBytes[0] twice. In processCommand, the response check compares responseData[0] with a literal 0x02 and responseData[1] with the command byte it sent.

This is a readability problem, not a behaviour problem. A reader cannot tell that 0x4b means "get RTC date and time" without the protocol document, and nothing stops two methods from drifting apart on the same code. The serial-number code 0x42, for example, is written out both in the port-scan loop and in the plain get-serial-number method.

My approach is to use the HardwareCommands enumeration for the start byte and the command bytes, casting each member to byte where the array is filled. I will cast at each use rather than build a helper that writes the two-byte header. A helper would change how every method is laid out and touch the length handling, and this task is meant to be a pure rename of constants. I am keeping the length bytes at indices 2 and 3 as literals. They describe each payload's size, not the protocol vocabulary, and naming them would not make anything clearer. The response check in processCommand will compare against the named start byte too, so the send and receive sides use the same symbol. The duplicate assignment in the stop-logging method goes away as part of this.

The two sensor buffers currently hold 64 and 80 bytes. They will be sized with maxByteLengthForSensorValue and maxByteLengthForSensorValueMMS3. Since no other file changes with this, I need to make sure those constants and every enum member I reference already exist, or are declared in this file, with exactly the values being replaced. Any read loop that indexes these buffers with its own bound should probably also be checked against the constants.

The main risk is a wrong mapping. If any member's value differs from the literal it replaces, that command silently goes out with the wrong code, and the device either ignores it or does something else. I have to check each one: START_OF_MSG 0x02, SET_LOG_PARAMETERS_CMD 0x5C, USB_GET_LOGGING_STATUS 0x5F, STOP_LOGGING_CMD 0x5D, GET_ADC_COUNT_COMMAND 0x5E, GET_SERIALNUM_CMD 0x42, SHUT_DOWN_CMD 0x41, UPDATE_FIRMWARE_CMD 0x44, ACCEPT_PASSWORD_CMD 0x43, GET_VERNUM_CMD 0x45, INITIALIZE_EEPROM_CMD 0x48, LIST_MAIN_EEPROM_CMD 0x49, LIST_PROBE_EEPROM_CMD 0x4a, GET_RTC_DATE_AND_TIME_CMD 0x4b, SET_RTC_DATE_AND_TIME_CMD 0x4c, SET_SERIALNUM_CMD 0x4d, GET_PROBE_SERNUM_CMD 0x4e, RESET_LOG_POINTER_CMD 0x4f, GET_LOG_POINTER_CMD 0x50 and SET_UNITS_CMD 0x56. All of these fit in a byte, so the cast is lossless.

A good test records the exact bytes each command method hands to the serial layer and compares them with the previous byte sequences, one command at a time. That comparison pins the mapping, which is the only thing that can go wrong in the command bytes. A second test should feed processCommand a response that starts with 0x02 and has the matching command byte, and another that starts with any other byte, to confirm the acceptance check behaves as before.